The proceeding editor control fails when it has no proceeding assigned. Asking whether the control has been modified, or refreshing its contents, dereferences a null `Proceeding` and throws. This can happen when the control is shown or queried before a record is selected, or after the selection is cleared. The control should tolerate a missing proceeding. It should treat empty fields and unchecked boxes as "not modified" against no record, and it should skip loading record-specific data.

The `Modified` property compares each container checkbox and name textbox against the matching property on `this.Proceeding`, for the preliminary, break-condition and parallel-closing containers. When `Proceeding` is null, the first comparison after `_controlNumberNameDescription.Modified` throws. The fill routine around line 301 passes `this.Proceeding` to `_controlNumberNameDescription.Set`, which apparently already accepts null, but it then goes on to add the record's document type to the combo box and fill the rest, all of which dereference the proceeding. I will use null-conditional access with defaults in `Modified`: false for the flags and `string.Empty` for the names. A blank control with no record then reports unmodified. That matches what a cleared WinForms textbox holds, since `Text` is never null. In the fill routine I will return right after the `Set` call when there is no proceeding, rather than guarding each field. That call stays first, so the nested control still clears itself.

One edge case remains. An early return leaves the checkboxes and textboxes with whatever values they had from a previous record, so `Modified` could then report true. Whether those fields get cleared elsewhere before filling still needs a look. Tests should cover three things: `Modified` is false for a fresh control with a null proceeding, the fill routine runs with null without throwing, and typing a name with no proceeding makes `Modified` true.